The spline fit tab in the TartUI doc tabs does not compile against the current instrument libraries. The ObjectTypeIds alias points at the InstrumentAresG2 namespace, and the call that builds the source spline vectors passes a parameter name the method does not accept. The tab should build again and fit the spline correctly.

The file aliases ObjectTypeIds to CalroVex.CommonComponents.InstrumentAresG2.ObjectTypeIds. The ids it relies on probably live under CalroVex.CommonComponents.InstrumentAres, so I point the alias there. Another DocTabs file needs the same fix. The Tart results factory also gets an alias to the InstrumentAres ids, which suggests that is where the ids now live. I keep the alias rather than qualifying each use. That leaves the body untouched, and the TartVariableConstants alias to the G2 namespace stays as it is.

The spline call passes a named argument, IsRadians: false, with a comment saying the fit is in degrees. BuildSourceSplineVectors now appears to take a logFlag parameter instead, and that parameter decides whether spline points are spaced in log frequency. I pass logFlag: false, meaning linear spacing, and rewrite the comment to match. I still need to check the method's signature and that linear spacing is what this tab expects.

A test should build the spline matrix from splineSpin's term count and confirm the points are evenly spaced. It should also confirm that FillOutputMatrix and the R-squared phase calculation still run.